The two-port-with-four-port coaxial cal setup dialog ("Two Port Cal Setup") nests its groups confusingly. The Cal A and Cal B groups sit inside the "Test Ports" box and each holds two test ports above its load type and thru direction, so ports 3 and 4 look like parts of Cal B. The layout should follow what the groups mean. Cal A and Cal B should sit side by side at the top, each showing only its load type and thru direction. All four test ports should sit below in the Test Ports group, ports 1 and 2 on the left and 3 and 4 on the right. The dialog should grow to fit.

Today the layout code builds four port group boxes and places each at x 14, with y at 20 or 90 depending on whether the index is even. It then hands ports 1 and 2 to calAGrpBox and ports 3 and 4 to calBGrpBox. Each cal group also gets its load-type box at y 160 and its thru-direction box at y 220, both 55 high. The two cal groups, 405 by 285, are then added to testPortGroupBox, which is 845 by 320 and sits at (28, 60). A box titled "Test Ports" therefore holds two boxes titled "Cal A" and "Cal B", and those hold the ports. The controls get their bounds, but the grouping tells the user that a test port belongs to a calibration.

The cause is just the parent chain. The ports should not live in the cal groups, and the cal groups should not live in the test-port group. I keep the loops and arrays and change who adds what to whom, along with the coordinates and sizes. Each port goes straight into testPortGroupBox. Each cal group goes into scrollablePanel beside testPortGroupBox, and now holds only its load type and thru direction. Tweaking coordinates inside the existing nesting would be less work, but it would keep the misleading titles, so I change the nesting.

For coordinates, the ports take two columns. Ports 1 and 2 go at x 14 and ports 3 and 4 at x 445, with rows at y 20 and 85. Each port is 407 by 60, so the right column ends at 852, inside the 863-wide group. The rows end at 80 and 145, inside its height of 160. Without the ports, the load-type and thru boxes move to the top of each cal group at y 20 and y 152. Each is 120 high and 387 wide from x 15, all within a 421 by 291 cal group. The cal groups sit at (34, 60) and (476, 60), which ends at 897, inside a 920-wide panel. The test-port group goes under them at y 367, ending at 527. The apply and cancel buttons move to y 545, and the panel and client size become 920 by 590. The location of each port's combo box and bbLoad panel is set in lines I am not changing. Dropping the port height from 62 to 60 means I still need to check that the 32-high bbLoad panel still fits inside the group's client area.

Only calALoadTypeGrpBox and calAThruRecipInfoGrpBox get selector controls; the B boxes stay as they were. I am not changing that. The names, titles and the controls added to each port are unchanged, so code that finds these boxes by name should still work. Whether other dialogs derive from this one and depend on the old nesting still needs a look. The SSST variant exercised by the tests is probably one of them.

A related dialog is getting its port rows tightened in the same pass. A shared test of the coaxial SSST setup dialogs, this one among them, is gaining a layout check. That check gathers every visible group box whose name starts with "port". It requires each one to lie inside its parent's client rectangle and not overlap any sibling port, and any check box in a port to sit inside that port. The test should pin exactly that for this dialog. After the change all four ports share one parent, so the overlap check compares all of them against each other, not two per cal group. The two-column positions have to keep them apart, and the numbers above do.

I also want the test to keep asserting that the dialog opens with no UI errors and still sends the chosen kits on OK. That shows the move did not break the combo boxes inside the ports.